The data-entry tools form in Dalratra.Forms.DataEntry.Tools does not build. Its event handlers and list-filling code use controls called searchTo, accountSearch, branchCombo, detailCombo and expandPanel, but the form's field list declares none of those names. It uses labels like cmdGroup, cmdSearch1 and anderControlOther that say nothing about what each control holds. Every control field on the form should carry a name that matches what the form's code uses and reads as what the control is. The form should then compile and behave as before. Only the names change.

Right now the form's field region declares a long run of controls under old names: cmdGroup, txtDescription, txtSeqSet, tabPanelMain, anderControlList, the cmdSearch1 through cmdSearch5 and lblSearch1 through lblSearch5 pairs, cmdHistoryType1 and 2, anderControlMode, anderControlFeature, anderControlOther and so on. None of them has an initializer, so each stays null until the form's setup code assigns it. The two internal fields, ModeChoices and FeatureChoices, are the only ones other code in the assembly can reach. All the rest are private.

The problem is that the logic half of the class speaks a different vocabulary. The constructor subscribes searchTo.ValueChanged and accountSearch.ValueChanged. OnSearchFromChanged and OnSearchToChanged copy one end of the range into the other when it is blank. The feature-check handler sets accountSearch.IsNeeded and searchTo.IsNeeded from the CellNo, ShowControlsUnder and ShowControlsAbove choices. The list-filling code binds branchCombo and detailCombo and then sets expandPanel.IsExpand. None of those identifiers exists in the current field list, so the class cannot compile. The logic file is being moved onto readable names in the same pass, such as accountSearch and branchCombo, so the declarations have to follow.

I'm renaming each declaration in place, keeping its type and position, so every field gets exactly one new name and no control is added or dropped. The other approach would be to rename the handler code back to the old names. I'm not doing that, because names like cmdSearch2 or anderControlOther give a reader no clue what the control is for, and the descriptive set is already what the rest of the form uses. The access modifiers stay as they are. ModeChoices and FeatureChoices keep their names and their internal visibility, so any code in the assembly that reaches them is unaffected.

A few cases need care. The new names mix casing styles: TypeCombo, ItemCombo, CategoryCombo and DetailsGroup start with a capital, while most others do not. That is fine as long as every reference matches exactly, since C# is case-sensitive. Several names are close to each other, such as currencyIdSearch, currencySearch and currencyLabel, and searchTo, accountSearch and companySearch. Each has to land on the same control its old name pointed to, or a handler will end up acting on the wrong control without any compiler error. CategoryCombo is also a field name in another tools form, but that is a separate class, so there is no clash.

The component-setup code that creates, configures and adds these controls still uses the old identifiers. I'll probably need to go through it line by line so every assignment, property set and Controls.Add uses the new name. Otherwise a field stays null and the first handler that touches it throws NullReferenceException. Any other file that reaches ModeChoices or FeatureChoices is unaffected. Designer resource keys tied to the old control names are worth a look as well.

To verify, the first check is that the project builds cleanly. After that, opening the form should confirm that the setup code assigns every renamed field. Clearing the "from" search should fill it from the "to" search, and the reverse should also work. Checking CellNo with ShowControlsUnder unchecked should make accountSearch required. branchCombo and detailCombo should each list the same rows with the same IDs from separate tables. The expand panel should open once the lists are filled.